The gifts screen's tab bar knows only two tabs, send and incoming, plus an incoming-notification flag. A third tab for chests is wanted, with the bar showing which one of the three tabs is pressed, so players can reach chests from the gifts screen.

Right now GiftsController keeps two preset GiftsTabsViewModel instances, one for the incoming view and one for the send view. Each is built with isSendActive, isIncomingActive and isIncomingNotify. That shape fits only two tabs plus a notification badge. With chests as a third tab, the model really needs to hold one pressed state per tab, so I am reshaping its constructor to sendPressed, incomingPressed and chestsPressed. Both presets pass chestsPressed: false, because neither the send nor the incoming screen is the chests screen.

I am dropping isIncomingNotify from these presets. Whatever drove the badge probably needs a new home, or it goes away, and I still need to check that. The GiftsTabsViewModel definition and the tab view that binds to it have to change to match. A chests preset and its view wiring will probably be added next to these. A test should confirm that exactly one tab reads as pressed for each screen.